The byte-array random-access input stream keeps its backing array and its length in fields named `thebyteArr` and `thelength`. These names are awkward and say little, so every method that touches them is harder to read than it needs to be. Related classes in the project are getting the same kind of cleanup, where opaque parameter and field names are replaced with descriptive ones. I want this class's private state to have clear, conventional names. Its behaviour must not change in any way: seek bounds, partial reads at the end, `copyTo` writing the whole array, and the error message text all stay exactly as they are.

RandomAccessByteArrayInputStream wraps a byte array with a cursor `pos`. The constructor stores the array and caches its length. `copyTo` writes the whole array to the OutputStream no matter where the cursor is, and returns the length. `seek` rejects negative positions and any position at or beyond the length, and throws an IOException whose message reports the position and the data length. `length()` returns the cached length. The bulk `read` returns -1 at the end and otherwise copies min(requested, remaining) bytes. The single-byte `read` masks the byte with 0xff so that -1 stays free to mean end of data. The only problem is readability: `thebyteArr` and `thelength` are clumsy names used in every one of these methods.

I'll rename them to `bytes` and `dataLength`. I prefer `dataLength` over plain `length` because the class already has a `length()` method, and a field with that name would read confusingly next to it. Both fields are private, so the rename is local to this class and nothing outside can depend on those names. I'm deliberately not touching logic, even the quirky parts such as `seek` rejecting the end position, because this is a naming cleanup only. Mixing in behavioural changes would make it harder to review. The constructor parameter `barr` and the `read` parameters `i1` and `i2` could be renamed as well, but I'll keep the scope to the fields.

Every reference must be updated consistently. The single-byte `read` accesses the array without a `this.` prefix, so it's easy to miss. Existing tests should pass unchanged. If I want a guard, it should check that `seek` still throws at the length itself with the same message text. It should also check that a read near the end returns the shortened count, and that `copyTo` still writes the full array and returns its length.